In the ranking jumper window, taps do nothing. The close button, the own-rank button and each rank button created at runtime do not reach their handlers. The window cannot be dismissed and the ranking cannot be navigated, so the handlers need to be connected in code.

The window already has handlers named OnTapClose and OnTapJumper. Nothing in the class connects _closeButton, _ownRankButton or the buttons spawned from _jumperButtonPrefab to them. That wiring probably lived only in the prefab's serialized event data, and it is no longer in effect, so taps go nowhere. I'm making it explicit with WireTaps, which the base class probably provides and which takes parallel arrays of GameObjects and handler names. In Awake, after base.Awake, I wire close to OnTapClose and own-rank to OnTapJumper. Rank buttons are created later through NGUITools.AddChild in the factory method, so Awake is too early for them, and each clone gets wired to OnTapJumper right there.

I still need to check how WireTaps resolves the handler name and what argument it passes. OnTapJumper has to tell which button was tapped, whether it is the own-rank button or a specific rank entry. I also need to confirm that re-wiring a pooled or re-Init'ed button doesn't register it twice. A test should tap each kind of button and assert the right handler fires exactly once.